Some parts of the device protocol code use hard-coded numbers where named values already exist. The accelerometer request sends a raw id byte instead of the id that the request table defines for GET_ACC_REQ. A baud-rate check compares against 0 instead of the BaudRate value. Some reply handlers cast a reply kind to int. These should use the named values, so the code stays correct if the tables or enums change.

SendAccRequest currently writes 0x15 straight into the first byte of its two-byte request. Every other request builder I can see looks up its id through Device.Ο.Е(this.requests[name]). If the requests table ever gives GET_ACC_REQ a different id, this method would quietly send the wrong command. So I'll take the id byte from this.requests["GET_ACC_REQ"] the same way the others do. The rest of the method stays as it is: the request is still two bytes, the argument byte stays zero, and ww is still called with false, so no pending reply is marked and nothing waits. I need to check that "GET_ACC_REQ" is actually a key in the requests table, because a missing key would throw at runtime.

The baud-rate check casts the result of Device.Ο.va to int and compares it with 0x00. Comparing against BaudRate.YdYVx says the same thing, as long as that member's value is 0, which I still need to confirm. In the two reply handlers, I'll drop the (int) cast on Device.Ο.ux(...). That only compiles if the Е and xt overloads accept the ux return type directly, so I need to check their signatures. The Е call in the reply switch also shares its name with the one-argument byte lookup, so I must make sure overload resolution still picks the three-argument form. A test should check that SendAccRequest sends the table id for GET_ACC_REQ, and that SET_BAUD_RATE_REQ still puts 0x00 in byte 1 for the default rate.